The prefix-search methods for vehicle makes and models lower-case the search string into a local named `temp`. That name says nothing about its role, which makes these loops harder to read and review. The local should be renamed after what it holds, the lower-cased prefix being matched. Matching, ordering and return values must stay exactly as they are. This fits wider cleanup of vague `temp`/`tmp` locals across the codebase.

Each of the three methods works the same way. `Make.StartsWith` and the two model lookups that share its loop shape lower-case `str` into `temp`. They then walk `_makes` or `_makes[_make].Models` by index and keep every entry whose lower-cased `Name` starts with `temp`, wrapping the matches in `Make` or `Model` objects. The two model versions return `ToArray()` early when `str` is empty. Nothing is broken. The only issue is that `temp` hides the fact that this value is the lower-cased search prefix. I will rename it to `prefix` in all three places.

I am deliberately not tidying anything else. The redundant `== true`, the `ToLower` calls that depend on culture, and the loops that could be LINQ all stay as they are. Changing any of them could shift behaviour for case edge cases or ordering, and that belongs in separate work. The rename is local to each method, so no callers change, and I only have to be sure I catch every use inside each loop. The existing tests for prefix matching should still pass as they are. They should cover mixed-case input, an empty string on the model lookups, and no matches giving an empty array.